The page construction code in Root.Reports reads confusingly. The helper that registers a new page with its report is named as if it renders or replaces a page, when it only appends one. The formatter's factory for page data has an awkward field-style name. The landscape-turning logic keeps the old height in a variable whose name says nothing. The names should say what each piece does, with no change in behaviour.

Today the Page constructor calls RenderPageOnReport, which forwards to Report.SetPage. SetPage only adds the page to al_Page, and GetPageCount then reads that count as the page number. "Render" and "Set" both suggest something other than appending, so I am renaming both to AddPage terms: Report.SetPage becomes AddPage, and the static helper becomes AddPageToReport. Formatter.pageData_CreateInstance becomes CreatePageData, which matches the existing static CreatePageData helper that wraps it. In the landscape method, the local num holds the old height before SetHeight overwrites it. I am naming it rOldHeight so the existing comment and the code agree. The early return for a page whose height is not greater than its width stays exactly as it is.

These methods are internal, so callers of SetPage and pageData_CreateInstance elsewhere in the assembly probably exist and still need a search and update in the same change. Otherwise the build breaks. A test should show that constructing Page adds it to the report, with iPageNo equal to the new count. It should also show that turning a page swaps width and height only when the page is taller than wide.